In the designer form, every keystroke except F1 is swallowed by the zoom/shift key handler. Keys it does not handle, such as letters, never reach the controls, and each one still forces a repaint. Only the keys the designer handles should be consumed. Everything else should go on to the controls normally.

Right now ProcessCmdKey in frmDesigner runs a chain of else-if branches. Zoom keys and the shift keys each act on dp. Only F1 falls through to base.ProcessCmdKey. Any other key drops out of the chain, reaches dp.Refresh(), and returns true. So an unhandled key such as A counts as handled: it never reaches the focused control and it causes a pointless repaint. The fix is to turn the trailing F1 branch into a plain else. Every unmatched key, F1 included, then goes to the base handler. Only the keys handled above get the refresh and the true return. I will update the comments to say this. A separate list of pass-through keys would only recreate the same problem for whatever key is missing from it.

The test should pin down both sides. Invoking ProcessCmdKey with PageUp returns true and takes m_ZoomRatio to 1.2. Invoking it with Keys.A returns false, since the base handler probably finds no command for a bare letter. I will call the method by reflection on a form opened inside Answers.